The diagram result classes and report nodes still use the "Pelsania" naming, for example RSPelsaniaDiag, RSPelsaniaDiagDef and RPNPelsania. That name does not describe what these abstract bases are. Rename the hierarchy to a neutral name across the codebase so the abstraction reads clearly, with no change in behavior.

RSMeshDiag currently derives from RSPelsaniaDiag, and its public constructor takes an RSPelsaniaDiagDef. Its sibling diagrams follow the same pattern: curve, the colour maps, the heat event list and the measurement point list. Definitions expose the diagram through an overridden PelsaniaDiag property, and report nodes cast children to RPNPelsaniaDiag to read PelsaniaDef. The naming is the only problem. I am renaming the bases to RSAbsDiag, RSAbsDiagDef, RPNAbs and RPNAbsDiag, with the members becoming AbsDiag and AbsDef. I am not adding an alias or a deprecated subclass, because a second type name would keep the old name alive.

Every subclass, override, constructor parameter and cast has to move together or the build fails. The Synchronize loops in RPNStrength and RPNTemperature are among the places that need updating. The canonical GUIDs on CanonicalTargetAttribute stay untouched. Serialization probably keys on those rather than on class names, but I still need to check that no serializer or stored data depends on the type names. A round-trip serialization test on an RSMeshDiag should confirm this.